The generated controller files in the MvcBase and Translator projects carry many `using` directives that nothing in them references. This clutters the files, adds needless dependency noise and triggers unused-namespace warnings. These directives should be cleaned out without changing any behaviour.

This generated controller in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace imports Fenlalio.CommonLibrary.Security and Fenlalio.CommonLibrary.MvcBase.Common.ViewElements. From what I can tell, the file's code uses neither namespace. They are probably leftovers carried over from a shared generator template. The same pattern shows up across sibling generated controllers, including ContentItemManagementControllerGenerated, BatchInputProcessManagementBulkActionControllerGenerated, HorizontalLanguageManagementControllerGenerated and a Documents controller, so I am cleaning them all in one sweep.

I am only dropping the directives. I am not adding aliases or fully qualifying anything, because no identifier should lose its resolution. The real risk is an extension method or a type that quietly resolves through one of these namespaces. For that reason the test is simply that the solution builds cleanly with no new errors or ambiguities. Because the files are generated, the template probably still needs a look as well, otherwise regenerating the files would bring the unused imports back.